In Exploder, the local variable holding the parent's Rigidbody is called sailRigidbody, but the parent is the airplane, not a sail. The misleading name makes the setup code harder to read. It should be renamed to say what the variable actually holds, with no change in behaviour.

During setup, Exploder reads the Rigidbody from transform.parent and then collects the child Rigidbodies into _bodies. When _toFollowAirplaneDirection is set, each piece's velocity is copied from that parent body and the piece is detached by setting its parent to null. The local is named sailRigidbody, but the comment above it calls it the parent's Rigidbody and says it matters when pieces follow the airplane. Nothing in this code refers to a sail, so the name probably means something the code no longer does and will mislead anyone reading it.

I'm renaming it to parentRigidbody so it matches the comment and says plainly where the value comes from. I considered airplaneRigidbody, but the code only ever uses transform.parent, so "parent" is the more accurate name. The variable is local and is used only in the velocity copy, so that is the one other place to update. Behaviour stays the same, including the lookup that assumes a parent exists. No new test is needed beyond checking that it compiles and that detached pieces still inherit the parent's velocity.